The bot decision code in this game client has a probability variable that means the opposite of its name. `wantRetreatChance` and the boolean rolled from it (`wantRetreat`) actually measure how likely a bot is to engage. Failing the roll is what sends a bot into its retreat-or-loot branch. Anyone tuning bot aggression reads these names backwards and is likely to change the wrong thresholds. The code should name these values for what they control, and bot behaviour must stay exactly as it is now.

In the bot strategy routine, `wantRetreatChance` starts at 1. It drops to 0 when `estimatedZoneDamage + 80 > myHealth`. Otherwise, when `enemiesHealth > 0`, it is set from a clamped linear falloff over timeToKillEnemies / (timeToKillMe + timeToKillEnemies), and forced back to 1 if `timeToKillEnemies < 0.5f`. After `GameTime > 180` it collapses to 0 or 1: 0 only if the value is below 0.05 and a 15% random roll succeeds. Before that point it is clamped to [0.35, 1]. Then `wantRetreat = rnd <= wantRetreatChance`, and it is `!wantRetreat` that leads to retreat or looting. Further down, a value above 0.8 picks the aggressive weapon-related path. So a high value means fight, a value of 0 means the zone could kill me, and a quick kill pushes the value up. Every use reads as a fight probability. The name is simply inverted.

I could flip the semantics so the name fits, storing 1 − chance and inverting every comparison. That would touch the thresholds, the clamp bounds and the falloff formula, and each one is a chance to change behaviour by accident. A pure rename to `fightChance` and `wantFight` leaves every number and comparison identical, so it is the right call. I also need to check the nearby comments, which already describe the falloff and the fail-the-roll retreat. The "Зона может меня убить" debug string stays as is.

Other edge cases: `dlog` does not print the variable name, so log output is unchanged. I should still check with a search that no other code or debug output in the file refers to the old names. A test should pin down that, for fixed inputs and a fixed `rnd`, the resulting `bot.strategy` is the same as before. That includes the zone-damage case, the `timeToKillEnemies < 0.5f` override, and the late-game 0/1 snap.